Headless app tests that sign in interfere with each other. A session saved on disk by one test is restored when the next test starts the app, so that test opens on an earlier test's pilot instead of its own. Every test's app should start signed out, like a fresh install.

Today StartMainWindow builds a fresh App with its lifetime, registrations and MainWindow, but it leaves anything the app saved on disk in place. Signing in keeps the session in a file under AppPaths.Root, and MainViewModel restores a kept session when it starts. So a later test that calls StartMainWindow can find an earlier test's pilot already loaded and moving to career creation while it tries to sign in its own account. This gets more likely now that the shared sign-in-to-dashboard helper lets more tests sign in.

The simplest fix is in the test helper. Before StartMainWindow creates the app, it deletes auth-session.json under AppPaths.Root if the file is there. I'll also expose this as a public static method so a test that restarts the app another way can clear the session too. I'm not changing how the app restores sessions, because restoring on start is real behaviour and should stay. A missing file is the normal case and must not throw. I still need to check whether other saved state under AppPaths.Root also carries over between tests. A useful test signs in, then starts a second window and checks that it opens signed out.